The entity mappings for rich text, runs and run formats are written against a different builder vocabulary from the other mapping files. Here it is HasName, MapTokens, MapValue and MapObject. Elsewhere it is terse calls such as a(...) and f(...), which are being moved to Name, Configure, Required and Optional. The mismatch makes the mappings hard to read side by side and hard to check against the stored JSON key names. These mappings should read the same way as the rest. Every JSON key name and every token-type choice must stay exactly as it is, so saved files still round-trip.

Right now this file registers the root entry list, CT_RichTextData, CT_RichTextItem and CT_RichTextItemStyle. It names members with HasName. Token-type dispatch goes through MapTokens, with per-token targets set by MapValue for scalar tokens (String, Integer, Boolean) and MapObject for the Object token. The other mapping files are moving to Name for the key, Configure for the token-map callback, and, inside that callback, Required for scalar tokens and Optional for object tokens. The defaultStyle and backColor mappings are examples: the Object token goes to Optional, while the Boolean and String tokens go to Required. This file is the odd one out, and I want it to match.

The translation is mechanical. HasName becomes Name and MapTokens becomes Configure. Each MapValue inside a token callback becomes Required, and each MapObject becomes Optional. That applies to the "#root" entries, where String maps to Key and Object maps to Item. It also applies to isOutlineStyle and isShadowStyle, where Integer and Boolean fill IntegerValue and BooleanValue. I am choosing Required and Optional over some new token-specific verb because the other files already use that pairing inside AddToken chains. Reusing it keeps one vocabulary for both member lists and token maps. I still need to confirm in the builder that MapValue and Required behave the same on a token, and likewise MapObject and Optional, including null handling. If they differ, this is a behaviour change and not a rename.

The string arguments are the part that must not move. As the comment in the style mapping file says, the JSON key names are the stored format. Renaming one breaks reading existing files and changes what gets written. That covers "text", "value", "richText", "font", "vertAlign", "foreColor", "textDecoration", "themeFont", "fontFamily", "isOutlineStyle", "isShadowStyle" and "#root". Many of them don't match their property names (FontSize maps to "vertAlign", Charset to "textDecoration"). That is intentional, so I copy each string exactly. The Named schema identifiers and the RuleExtensions.RegisterTypes call stay as they are. The recursive richText mapping on RichTextRun.Children stays pointed at the same key.

This pass does not convert everything. In the RichTextRun mapping, "style", "level" and "type" still use HasName. In the style file, some members still use a(...), g<...>() and f(...), such as hAlign, vAlign, themeFont and formatter. The old builder entry points therefore have to keep compiling for now. I will check that HasName and the single-letter forms still exist, or are aliased, until a later pass removes them. The builder types themselves probably need Name, Configure, Default, WithConverter and Raw wherever those are not already present. The other changed files rely on those names too.

For tests, I want round-trip coverage that pins the on-disk shape. A rich-text entry given as a JSON string should fill Key. One given as an object should fill Item. isOutlineStyle and isShadowStyle given as an integer should fill IntegerValue, and given as a boolean should fill BooleanValue. Nested richText runs should read back at every depth. Writing those models should produce the same key names as before. Comparing a saved document against known-good JSON fixtures would catch any accidental key rename or shift in required/optional semantics.